The template class (Sablon) that describes page layouts is the only place where every method carries a Turkish XML summary comment. These comments repeat what the method names and bodies already say, and some describe behaviour in detail, so they have to be kept in step with the code by hand. We want the class to follow the same bare style as the code around it: no documentation comments, and no change at all to behaviour, signatures or the JSON format. This keeps the code easier to maintain and avoids comments that drift out of date.

The class currently opens with a summary describing the template as slots (identity, card, document) and the positions of their faces on A4 pages in millimetres and degrees. Almost every public static member has its own summary too. Coz reads and checks a template from JSON or a parsed object. Yaz writes JSON in a fixed field order. Dogrula returns a message or null. Uygula moves placed items into their template positions and refits the rest after the template pages. Esle pairs item types with free slots of the same type. BelgeTekrari, BelgeleriDagit, YerSayisi, DolanYerSayisi, SayfaSayisi and Ozet have summaries as well. None of these comments affects what the code does. They only duplicate the method names and bodies in prose.

The problem is consistency and upkeep, not a fault. Comments such as the one on Uygula, which says that the nth item of a document slot goes to the nth page face, or the one on DolanYerSayisi, which says identity and card count front and back while a document counts one place per page, state rules that live in the method bodies. If those rules change, the prose becomes wrong with no compiler to catch it. The other files changing alongside this one are probably getting the same cleanup. I'd still check them so the project ends up with one style.

I could shorten the long summaries instead of deleting them. I could also keep only the class-level one because it explains the units. But a partial rule is harder to apply than a plain one. The unit information is also visible where the JSON is parsed and written, so I'm removing every documentation comment in the class. I'm leaving the method bodies, names and parameter lists exactly as they are, including the null guards at the top of Uygula, DolanYerSayisi, Dogrula and Ozet.

Edge cases are about the build, not runtime behaviour. The class is internal sealed, so its members are probably not covered by a missing-documentation warning even if documentation output is enabled. I'd still confirm that the project settings don't turn such warnings into errors. I also need to make sure that removing a multi-line summary leaves no stray slash lines or broken blank-line spacing, especially around the nested SablonHatasi exception and the Surum constant, which stay the same.

Beyond this file, I'd look for any tooling that reads these XML comments, such as a generated help page. If something depends on them, it needs adjusting or the decision needs revisiting. Any user-facing text, like the summary Ozet builds for the menu, comes from code and not from comments, so it is unaffected.

For testing, the point is to prove that nothing changed. Existing tests for Coz and Yaz should still round-trip a template to the same JSON string with the same field order. Dogrula should return the same messages for the same invalid templates. Esle and BelgeleriDagit should give the same slot indices, including -1 when no slot is left. YerSayisi should return 0 for a null template or null face list. SayfaSayisi should still return at least 1. A clean build with no new warnings completes the check.